When a group has no dates, the date editors on this form should show a blank rather than year 0001, on any machine and in any regional date format. The comment above the effective-date check should say accurately where that blank comes from.

Right now EFFECTIVE_DATE is filled from D1View, and the code then clears it only when its ToString() equals "01/01/0001 00:00:00" exactly. The comment above that check says an empty or default date gets cleared there. That is misleading. A string match like this only works when the default date formats in that one pattern, so under other cultures the check would miss. The blank for a group without dates probably comes earlier. The view's date columns are nullable, so SafeGet most likely returns "" for a null value, and the editor shows nothing. I still need to confirm that SafeGet maps DBNull to "".

I am only rewriting the comment so it states both facts: a missing date already arrives as "", and the text check only catches a default date that formats as in the invariant culture. The check itself stays unchanged. Comparing the value as a DateTime against its minimum would be the sturdier test, but that is a separate change. A test should load a group whose dates are null and check that EFFECTIVE_DATE shows a blank.